When an Evaporator is cloned, the copy's heat transfer and boiling point rise data are not duplicated independently. Editing them on the clone can change the original. Cloned evaporators should carry their own independent copies of both, like style and heat loss already do.

The Evaporator clone method starts from a shallow copy. It then replaces the reference-type members Style and heatloss with their own Clone() results, and assigns value-like fields such as Size, steamEconomy and equipmentType directly. heatTransfer and boilingPointRise are not given the same treatment. So the clone probably still points at the same HeatTransfer and TemperatureAndUnit objects as the source, and a change made through one evaporator shows up in the other. I want to clone both and assign them on the copy, casting to HeatTransfer and TemperatureAndUnit in the same way as the neighbouring lines.

I assign through the HeatTransfer and BoilingPointRise properties rather than the backing fields. That means any setter logic runs. I still need to check that those setters have no side effects that would be wrong during cloning, and that both types actually implement Clone(). If either field can be null, the call would throw, so that needs a look. A test should clone an evaporator, change the heat transfer and boiling point rise on the clone, and check that the original's values stay the same.